The invoice window has three problems. When the requested invoice is missing, the window closes inside its constructor, so the caller cannot show it cleanly. A product's unit price is filled in with its decimals dropped. After a first save the form moves to a new number, so saving again stores a duplicate instead of updating the saved invoice. These should close properly, keep decimals, and update after a save.

At present, when the invoice being opened cannot be found, the constructor shows a message and calls Close() right there. A window closed during construction cannot then be shown by whoever created it, so I defer the close to the Loaded event and keep the early return so the fields stay empty. Selecting a product formats UnitPrice with "0", which drops the fractional part. The tax rate already uses "0.##", so I use "0.##" for the price as well. That shows up to two decimals, the same precision the delivery window's comments say grid rows use.

The bigger issue is in the save path. On a first save, the code calls DataService.SaveInvoice and ignores what it returns. It then replaces DocumentNumberTextBox with GetNextInvoiceNumber for the selected issue date, while editingDocumentId stays unset. Pressing save again therefore creates a second invoice under a fresh number. I assign the result of SaveInvoice to editingDocumentId, which probably means it returns the new id; I need to check that its return type fits. I also stop drawing a new number, so the form keeps the saved number and the next save follows the update branch. The estimate and delivery windows get the same treatment. A test should pin three things: a second save updates the same invoice rather than adding one, the number stays unchanged, and a price such as 12.5 shows as 12.5.